When a cash balance snapshot has no payout amount or no payout validator amount recorded, the lookup for an existing matching snapshot never finds it, even when a row with exactly the same values (including the empty ones) is already stored for that cassette. Cassettes without payout data therefore look unmatched every time. Missing amounts should be treated as equal to each other, so that a snapshot with empty payout fields matches the newest stored row that also has them empty.

The lookup selects the newest id from CASH_BALANCE_SNAPSHOTS for the cassette where db_stacker_amount, db_payout_amount and payout_validator_amount each equal their parameters, ordered by id descending with a limit of 1. In SQL, comparing with "=" against NULL yields NULL rather than true, so any row whose payout or validator amount is NULL is never returned, even when the snapshot's value is also missing. On top of that, DBPayoutAmount and PayoutValidatorAmount are handed to AddWithValue as they are, so a missing value arrives as a plain C# null and not as DBNull.Value, and the provider probably does not bind that as SQL NULL the way the query needs.

I will switch the three amount comparisons to SQLite's IS operator, which behaves like "=" for non-null values but treats two NULLs as equal, and I will pass DBNull.Value for the two payout amounts when they are null. IS is simpler than writing "(col = @p OR (col IS NULL AND @p IS NULL))" for each column and keeps the query readable. DBStackerAmount stays bound directly; it is probably never null, but I should check its type, because if it can be null it needs the same coalescing. The cassette_id comparison keeps "=".

The behaviour around it stays as it is: only the newest row with equal amounts is considered, the denomination check still happens after that, and the @timestamp parameter is still bound but not used in the query. Tests should cover both payout amounts null matching a stored row with NULLs, one null and one set, a null snapshot not matching a stored non-null value, and the plain non-null case still matching.